The stock detail grid in the waiting-for-logistics screen has three problems. First, when a query returns no rows, the totals footer keeps the sums from the previous query instead of showing zero. Second, in the grouped view, hiding or showing a column from the header menu changes only the top-level panel, so the nested detail panels keep their old columns. Third, when the background query fails, the progress indicator keeps spinning and the user is never told what went wrong. All three should behave correctly, because users rely on the totals, the column choices and the progress indicator.

When the stock detail panel binds, the grid's data-bind handler sets the panel header, loads the header menu and attaches the context menu. It then loops over the panel's rows and adds up Total, Count, Cubage and hweigth. The footer text is formatted inside that loop on every pass. With rows, the last pass leaves the correct sums. With no rows, the footer is never written, so the text from the previous query stays in place.

The fix for the footer is to write it once, after the loop ends. The accumulators start at zero before the loop, so an empty result then shows zero sums. This also stops the same string from being formatted once per row. I want to keep the comment above the loop that says the sums cover only the rows bound to this panel, meaning the current page when paging is active.

The column toggle in the menu click handler sets Visible on ArrivalStorageGridControl.PrimaryGrid.Columns[menuitem.Name]. In a grouped view the stock rows live in nested child panels, each with its own Columns collection, so the click never reaches them. I could walk the grid tree from PrimaryGrid looking for child panels, but the bind handler already sees every stock panel as it is created, at the same point where the context menu is attached. So I will keep a list of those panels in the form, add each one there, and loop over the list on toggle. Some panels may lack a column with that name, so I check the indexer for null before setting Visible. The list must be emptied in the reload routine, next to where PrimaryGrid's DataSource, DataMember and Columns are cleared. Otherwise it would keep panels from earlier loads that are no longer shown. Saving the header menu state still goes through PrimaryGrid, and I am leaving that unchanged.

In the worker's completed handler, only the success path runs GeneralPageCheck. That branch is probably guarded by e.Error being null. The failure path does nothing, so FormProgressItem.IsRunning stays true. I will add an else branch that stops the progress item and shows e.Error.Message in a MessageBox. I should check whether GeneralPageCheck also turns off the progress item on success, so the two paths end the same way.

For tests, the first case is a query that returns rows followed by one that returns none. The footer should then read zeros. In the grouped view, toggling a column off and on should change every nested stock panel. After switching views or reloading, toggling should not touch panels from earlier loads. A query forced to fail should stop the progress indicator and show the error text.